On the sondagem (bore log) form, nothing happens when the user leaves a field. Typing a reference, bore number, elevation or water level and tabbing on does not pad or reformat the value. A second bore of an already saved reference does not pick up its client, address and district. Leaving a material box does not default the next empty box to its first item. The formatting and defaulting rules the form is meant to apply are silently skipped, so saved data comes out inconsistent. I want these field-exit rules to run whenever focus leaves the field.

The text fields on FormSONDAGEM have a TextChanged handler that sets FLAGSALVAR, while the combo boxes' TextChanged handlers set ILM1 to ILM4 instead, and each has an "_Exit" routine that does the real work. TXTREFE_Exit pads the reference to four digits. TXTNFUR_Exit calls SUBLERREF when TXTENDR is empty and the bore number is not SP-01. TXTCOT1_Exit and TXTENGE_Exit format numbers to "0.00". TXTNAIN_Exit and TXTNAFI_Exit upper-case the text and keep SECO and NFE as words. TXTDENU_Exit pads a single digit. COMBOBOX1_Exit through COMBOBOX3_Exit set the next box to its first item when it is empty. All of these are declared as Sub X_Exit(ByVal Cancel As Boolean) with no Handles clause. I find no call site for them, so as far as I can tell none of this logic ever runs.

The cause is the signature. A Boolean Cancel parameter does not match any WinForms event delegate, and without Handles nothing attaches the routine to a control. The fix is to give each routine the standard (sender As Object, e As EventArgs) signature and a Handles clause for the control's focus-leaving event. The same pattern appears in another part of the same partial class, in TXTGO1S_Exit to TXTGO3S_Exit and TXTCA1S_Exit to TXTCA3S_Exit. Those need the same treatment, or the form stays half-wired.

I am choosing Leave over Validating and LostFocus. Validating passes CancelEventArgs, which would mirror the Cancel parameter. But no routine here ever assigns Cancel; they only reformat or fill in values. Validating also depends on CausesValidation on the control that gains focus, which would make the rules fire inconsistently. LostFocus is the lower-level event that WinForms advises against for this purpose. Leave fires every time focus moves out of the control, which matches the intent. VB is case-insensitive, so "Handles COMBOBOX1.Leave" binds to ComboBox1 without renaming anything.

Some edge cases come alive once these routines run. TXTREFE_Exit formats even an empty field, so tabbing through a blank reference now shows "0000". TXTCOT1_Exit uses Val, which stops at a comma, so "3,5" now becomes "3.00". TXTNFUR_Exit calls SUBLERREF, which probably reads the saved reference data and fills the client, address and district. That behaviour should now be exercised on exit and may need a look. The combo routines set SelectedIndex = 0 only when the next box's Text is empty, so a box the user already filled is left alone. I should check that setting text inside Leave does not loop back through TextChanged in a harmful way. Setting FLAGSALVAR again is harmless.

The test helper also has to change. It currently recreates ref.txt as empty on every Run. A test that saves a reference in one run and reads it in the next would lose the data, so the file should be created only when it does not already exist.

Tests should pin down two things. The first is that a second bore of a saved reference picks up the saved values. Such a test saves once, then enters "12" and "SP-02" with real focus moves, and expects the reference as "0012" with CLI, END and BCE filled in. The second is that leaving ComboBox1 with ComboBox2 empty sets ComboBox2 to its first item, probably NENHUM, as seen in the second material line. Both tests must call Focus() between fields so that Leave actually fires.